The serial settings chosen in the form do not survive a restart. Baud rate, data bits, parity and stop bits are written when the form closes. On the next start the combo boxes come back with their defaults, and parity is never read back at all. The port is then opened with the wrong parameters. Every setting written on close should be restored on the next start, so the port reopens exactly as the user left it.

In EvdaRio_Load the code calls ReadSettings first and sets cbPort.SelectedIndex = 0. Only after that does it bind the DataSource of the baud rate, parity, data bits and stop bits combo boxes and force cbStopBitsList.SelectedIndex = 2 and cbBaudRateList.SelectedIndex = 6. Whatever ReadSettings restores into those boxes is probably replaced when the lists are bound and the fixed indexes are applied. On top of that, the settings parser reads Baudrate, DataBits, StopBits and Handshake from their tagged sections but skips the Parity section. Parity therefore never comes back, even if the file holds it.

My fix is to bind the lists and apply the defaults first, then call ReadSettings, so the stored values land last and win. I also read the tagged Parity section into Parity, next to the other serial fields, using the same Split pattern and the same length check. I still need to check how the Parity value then gets onto cbParityList and the port. The designer should hook the baud rate and port list handlers to SelectedIndexChanged instead of TextChanged, because rebinding changes the selection. I'll update the comment on UpDatacbComList to match.

With a missing settings file, the defaults must still apply, which the new order keeps. A test should close the form after changing the baud rate, data bits, parity, stop bits and the other fields, then reopen it with the file kept. It should assert that the combo texts are restored and that serialPort_GP actually has BaudRate, DataBits, Parity and StopBits matching.